The floor working level form records its marks under an object type that no longer matches the name the project uses for section-level marks. Ground line, roof line, floor level, head room level and slab bottom level are all saved, looked up, highlighted and removed under that older type. The rest of the project is being moved to a consistent set of object type names. This form should use the section type for all of these marks, so that they are stored and found under the same type as everywhere else and the form keeps working.

Today this form hard-codes DrawingObjectType.FloorWorkingLevel everywhere it touches the mark store. The load routine sets _Project.ObjType to it before calling GetMarkObjDetails, and it uses the returned rows to switch marked rows to "Unmark" with a Highlight button. Both cell-click handlers set the same ObjType before marking a row. The Highlight calls in the refresh loop and in the two highlight click paths pass it too, and so do RemoveMarkedDetails and RemoveMarkedDetailsBuilding. The building grid (GROUNDLINE, ROOFLINE) and the floor grid (FLOORLEVEL, HEADROOMLEVEL, SLABBOTTOMLEVEL) share that one type and are told apart by ObjectFace.

The need comes from the object type names being brought into line across the project. In the neighbouring forms BuildingArea becomes BUILDING_AREA, BoundaryWall becomes BoundaryWallMarking and PassageBalloon becomes PASSAGE. For this form the matching type is DrawingObjectType.SECTION. Those other forms build DataView row filters from DrawingObjectType.X.ToString(), so the enum member's name is the string that ends up in, and is compared against, the stored ObjectType. The name matters, not only the numeric value.

That is why I'm not keeping FloorWorkingLevel as an alias with the same value as SECTION. Two members sharing a value make ToString() ambiguous, and any filter written against the name could quietly stop matching. A straight switch to SECTION at every call site in this form is simpler and easier to check. It keeps the form in step with the pattern the other forms follow.

The main risk is doing it only partly. If the load path reads SECTION but one Highlight or RemoveMarkedItems call still uses the old type, a row would show as marked yet fail to highlight or unmark. Or a mark could be written under one type and never found again. So the load routine, both marking handlers, all six Highlight calls and both removal helpers have to change together. The doc comment on the load routine, which names the type, should change with them. The rest of each call stays as it is. The ground line still passes txtReducedLevel.Text as its direction value, while the roof line and the floor rows pass empty strings or cboFloor.Text. The row order the load routine relies on is also unaffected.

One edge case needs a decision outside this form. Drawings marked before the rename probably have rows stored with the old ObjectType string. After the switch, GetMarkObjDetails would not return them, and the grids would open as unmarked. I need to check whether the data layer translates old type names or whether existing projects have to be re-marked. I also need to search the rest of the solution for remaining references to FloorWorkingLevel, such as report generation or rule checks that read these levels. Any that remain would either fail to compile or look for marks that are no longer written.

For testing, I want to mark a ground line and a floor level, reopen the form, and see both rows come back as "Unmark" with a Highlight button. Highlighting and unhighlighting each should toggle the caption and act on the right entity. Removing a mark should clear the stored row so a reload shows it unmarked again. The stored record's ObjectType should read as the section type. It is also worth checking that marks for one floor or building do not show up when another is selected, since cboFloor.Text and the building value still scope these calls.